Slide set database events now tell renames apart from plain edits and deletions. The slide set entry in the service list should follow a set only when it is renamed, taking the new name as its index and title. It should still refresh its "exists" state on every change to that set.

Right now the slide set handler matches the event on `e.ItemIndex`. On an `Updated` event it copies `e.NewIndex` into both `Index` and `Title`, because an update used to cover renames too. It calls `CheckItemExistsChanged` for updates and deletions alike. The database event args and edit kinds are being reworked. The index property is now `Index`, and the kinds are now update, rename and delete. Callers such as the song editor now pass the kind to `NotifyItemChanged`. So this handler has to match on `e.Index` and re-key itself only on a rename. A plain update probably carries no meaningful new index, so copying it would risk breaking the lookup key. The song item's handler needs the same renames, with `Deleted` becoming `Delete`.

The existence check stays outside the kind test, so it runs for every change, deletions included. A deleted set keeps its index and shows as missing. A rename still overwrites any custom title, as it does today. Tests should check four things. A rename event for the matching index updates both `Index` and `Title`. An update event leaves them alone. A delete event refreshes the exists flag. Events for other indexes are ignored.